Two problems come up when sending an order to a supplier from the send-orders form. If the supplier lists no order types, the type combo stays empty and the form fails when it checks whether the order is special. If the supplier answers with a final confirmation instead of a plain OK, the form does not report the order as created and does not run the follow-up handling. Both cases should be treated like an ordinary, successful order.

The IsSpecialOrder property reads cboTypObjednavky.SelectedItem.DataValue and compares it against DruhObjednavky.Bezna and Stazena. When a supplier has no order types, the combo has nothing selected, so SelectedItem is Nothing and reading DataValue throws. An empty combo simply means there is no special type, so I return False early when nothing is selected. I could fill the combo with a default entry instead, but that would show a choice that doesn't exist, and other code that reads SelectedItem may still need a look for the same Nothing case. The guard in the property is the smallest fix that keeps the meaning right.

In the response handling, the Select Case on SupplierOrderStatus writes the success message and does the follow-up work only for OK. ErrorOnImport has its own branch. A FinalOK response matches neither, so it gets no message and no follow-up. I add FinalOK to the OK case so both statuses take the same path. The save routine already counts FinalOK items as accepted, which fits this. Tests should check that IsSpecialOrder returns False with an empty combo and still returns True for a special type. They should also check that a FinalOK response writes the "U dodavatele vytvořena objednávka" line and saves the result just as OK does.